On Mono, the claim lines grid in the claim viewer mishandles the Y/N flag check boxes, namely the Modifier flag and the Override Flag. A stored "Y" is shown unticked. The cell hands back "N" or DBNull where the line's checks expect a Boolean, so those checks throw, and the user cannot Tab out of a line's cells. Edits also write True/False instead of "Y"/"N" back to the database. On Mono the flags should look, tab, toggle and save the way they do on .NET. An empty flag that is left alone should stay empty.

The two check box columns, dgv2MOD and blnFlagMed, set TrueValue and FalseValue so that the grid maps "Y"/"N" to a ticked or unticked box. That works on .NET. Mono's DataGridViewCheckBoxCell only knows Booleans, though. As its formatted value it returns the raw "Y", "N" or DBNull. It paints and starts an edit of "Y" as unticked, and it writes True/False back. The line validation code that reads the formatted value probably then fails on a string or DBNull, which matches the report that cells cannot be left with Tab.

I don't want to touch every handler that reads these cells. Instead I'll swap in a cell template only when Mono.Runtime is present, so .NET keeps its own cell. I'll do it in the constructor after InitializeComponent and copy each column's TrueValue and FalseValue into the new template. The subclass overrides GetFormattedValue to return whether the value equals TrueValue, and ParseFormattedValue to map the Boolean back to TrueValue or FalseValue. Mono paints and toggles from the editing value only while EditingCellValueChanged is set. So PrepareEditingCellForEdit seeds the editing value from the formatted value and marks it changed, and Paint does the same preparation when the cell isn't in edit mode.

The DBNull edge matters. A NULL tFlagModifier must survive tabbing through the cell. .NET does not commit an untouched box, so ParseFormattedValue returns the existing Value whenever the formatted value equals the current one. Only a real toggle writes "Y" or "N". On the editing side, TrueValue could itself be a value that Object.Equals compares loosely, but these columns hold strings, so plain equality is enough.

The test should run on the viewer's lines tab. It should Tab from the tariff through to dgv2Amount and type an amount. It should then Tab onward to the member amount, and untick or tick the Override Flag and check that dgv2TariffAmount's read-only state follows. On a line with a NULL Modifier and a "Y" Override Flag, Tab has to pass through the empty flag. The test then unticks the override, answers the prompt, saves, and asserts that the database holds "Y"/"N" strings and that the untouched modifier is still empty.